When a pattern matches, the trade's recorded high and low are seeded from the last bar of the formation, not the bar the trade enters on. With outTime above 1, the holding bars are also counted from past the formation instead of from the entry bar, so they no longer match the exit close. Each trade's high/low should cover exactly the bars from entry to exit.

Right now, once a pattern matches at `number`, the code resets `dminLow`/`dmaxHigh` and seeds them from `Book[number]`, the formation's last bar. The exit price, however, is the close of `Book[number + 1 + (outTime - 1)]`, so the trade runs from `number + 1` onward. The recorded extremes therefore include a bar the trade never held. In the same branch, `number += _lenght-1` always runs, so after the loop's increment the next bar read is `number + _lenght`. With outTime above 1, the holding bars then start well after the entry bar and no longer line up with the exit bar. I plan to seed the extremes from `Book[number + 1]` and to apply the skip only when outTime is 1. In that case the trade has already closed with Status 0, and jumping past the formation still keeps matches from overlapping. Otherwise the loop steps to `number + 1` and the `Status == 1` branch counts holding bars from the entry bar. I considered keeping the skip and offsetting the holding count instead, but that would just spread the misalignment into more code.

One edge case: with outTime above 1, the entry bar is probably seen again in the holding branch. Re-applying max and min is harmless, but any bar counter there still needs a look. The `Book[number + 1]` access is no new bounds risk, since `number + outTime` is already read. The sister file has the same logic and needs the same fix. A test should check that for outTime 1 the high/low equal the entry bar's. For a larger outTime, it should check they span exactly bars `number + 1` through `number + outTime`.